This code carries small oddities that make it harder to read: casts to int on the request's byte count, a module handler named BeginRequest that is hooked to AuthorizeRequest, a buffer with an unclear name, and unused locals. Tidy these up so the code says what it does, without changing behaviour.

The record header sizes itself as a fixed overhead of 184 plus request.TotalBytes. It writes that total as a seven-digit field when it is at most 9999999. Otherwise it throws a Fault that reports the limit and the request's byte count. Both uses cast TotalBytes to int. As far as I can tell the property is already an int, so the casts do nothing but suggest a narrowing that isn't there. I'll drop them in the sum and in the message. The arithmetic, the bound check and the message text stay the same.

I'm doing the same kind of cleanup in the other files. The handler registered on AuthorizeRequest gets renamed to match that event. outBuffFix22101 becomes outBuff, since the suffix is unclear. The unused request locals in the two GetHttpHandler methods go away. There is no logic change, so a test only needs to confirm behaviour is unchanged. The header is still "0000000"-formatted for sizes up to 9999999, and one byte more still raises the Fault with the same byte count.